The event handler delegates for RDO connection events in the ConnectionDesignerRunMode namespace are marked hidden in type-library terms, even though they are also ComVisible(false) and never reach a type library. These are delegates that managed code is meant to use when subscribing to BeforeConnect, Connect, Disconnect, QueryComplete, QueryTimeout and WillExecute. The hidden marking works against that and adds nothing. These delegates should carry only the attributes that mean something for them, matching the other RDO event delegates.

Right now each of the six rdoConnectionEvents_*EventHandler delegates has two attributes: TypeLibType(TypeLibTypeFlags.FHidden) and ComVisible(false). ComVisible(false) already keeps the delegate out of any exported type library. That makes the FHidden flag redundant at best. At worst it is a misleading hint that these types are internal, when they are exactly what a caller passes to the add_/remove_ methods of the connection event interface. The same pattern shows up on the RDO column and environment event delegates, which are being cleaned up alongside this. So I treat it as one consistent fix across the event delegates, not a one-off.

I'll remove the TypeLibType attribute and keep ComVisible(false) and every signature as it is. The by-ref parameters matter here. The ConnectString and Prompt on BeforeConnect, and the Cancel flags on QueryTimeout and WillExecute, are how handlers pass decisions back, and the MarshalAs annotations (BStr, Struct, Interface) have to stay so marshalling behaves the same. I'm not flipping ComVisible, because exposing these delegates to COM isn't wanted. The doc comments stay too, since they describe behaviour that doesn't change.

After this, the TypeLibType import may be unused in this file, which is probably harmless since the namespace import is shared with MarshalAs and ComVisible. Any test should check that each delegate still reports ComVisible false and no longer has a TypeLibType attribute. It should also confirm that a handler can still subscribe through the event interface and that changes to ref parameters reach the caller.